The main-panel setting models disagree on what the range check returns for a valid value. Some callers expect one name and the time-interval check expects another. I want a single "within range" result used everywhere. Then after-start time, wait time, before/after save time, total save time and time interval all accept the same valid inputs and reject out-of-range ones consistently.

Today the after-start time setter calls ValidateRangeAfterStartTime with the value in the currently selected unit and compares the result to ValidateRangeResult.InRange. Any other result sets ErrorRange, and the minimum and maximum for that unit are returned as the error arguments. The wait-time setter follows the same pattern with ValidateRangeWaitTime and WaitTimeRangeMap. The time-interval check elsewhere compares against Success instead. That is the inconsistency. The result enum in MainPanelModelDataUtility is being unified so that the valid case is EffectiveRange, and the validators probably return that now. Any caller still comparing against the old names would either fail to build or, worse, treat every valid input as out of range.

I am changing each comparison to EffectiveRange rather than keeping InRange or Success as aliases. Two names for one meaning is exactly what let the callers drift apart. The save-time model needs the same update in its before-time, after-time and total-save-time checks. I still need to search for any remaining InRange or Success uses. Tests should pin down the boundaries of each unit: the minimum and maximum values give None, for example 5 in Hour is accepted and stored as 18000. One value past the maximum gives ErrorRange with the culture-formatted minimum and maximum, in that order. For wait time the lower bound is 0.